A block that has forced page breaks inside it, such as a bordered block whose children carry break-before="page", or a nested block ending in break-after="page", is not cut cleanly into one piece per page. An empty leftover can still count as a piece, so a bordered block may draw an empty box. Each forced break should produce exactly one real piece, with nothing empty left over.

SplitAtPageBreaks keeps cutting the current piece at its forced breaks. After each cut it adds the split-off part as a child. It marks the leftover laid out only when the leftover is non-empty, and then loops again either way. When a piece is cut at the break it starts or ends with, as with a break-after closing a nested block, the leftover is empty. The loop still carries on with it, and that empty remainder probably ends up treated as a piece of its own, which a border then draws as an empty box. I could filter empty pieces further downstream. But the empty leftover is simply not a piece, so the cleaner fix is to stop the loop as soon as the leftover is empty, and mark it laid out only otherwise.

The doc comments also mislead. SplitAtPageBreaks adds the part before the first break as a child and returns the rest, which the caller puts back at the front of the flow. The ShouldKeepTogether comment should say it stores the height left that formatAndSplit places up to, or less if its own limit is smaller. The CompositeBlock split path probably needs matching handling: it should cut at breaks instead of taking a child whole, and drop a child left empty after a break-after.

A test should cover a bordered block with several break-befores across two columns, checking the page count and that each piece draws its border fill once. It should also cover breaks two levels down plus a nested break-after, checking the text on each page and that no extra empty border appears.